The arc and parabola subdivision code in the prestress tendon geometry writes pi out as a long literal when it computes the 5° maximum turning angle. Readers have to check the digits to trust it. It should use the standard library constant instead, with no change in behaviour.

Both the arc branch and the parabola branch compute maxAngle as 5 degrees in radians, spelled 5d * 3.1415926535897931d / 180d. For arcs, that angle times the radius gives maxArcLength. If maxArcLength is greater than length, the code keeps a single piece with curvature 1/radius. For parabolas, maxAngle goes to Marker03 to choose parameter breakpoints. The literal is hard to read, and a reader cannot easily tell it is exactly pi without comparing digits. System.Math.PI expresses the intent directly.

Math.PI is the double 3.14159265358979323846, which rounds to the same double as the literal here, so maxAngle should come out bit-for-bit identical. The comparison maxArcLength > length and the resulting segment counts should not move. I considered pulling the 5° angle into one shared constant, but I'm keeping the edit minimal: two expressions, same local names. A useful test subdivides an arc of known radius, say radius 10, and checks that the piece count and per-piece lengths match the current output, plus a parabola case with unchanged breakpoints.